The calibrator control code wraps `Set_Kal` and `Mess_Kal` in `(short)` casts every time it calls `Write_to_Kal` or `Send_Kal_Befehl`. The same kind of needless cast shows up in other forms in the project, such as flag constants, unit values and chart areas. The casts add noise, make the call sites harder to read, and hide the real types involved. The goal is to drop the redundant conversions so the code reads cleanly. The same commands must still reach the same calibrator, with no change in behaviour.

Today every command to a calibrator goes out as something like `Write_to_Kal((short)Set_Kal, PP)` or `Send_Kal_Befehl((short)Mess_Kal, "MZ")`. The affected paths are the set-point sequence ("MB", the PP string, ">PS …", "MS"), the zeroing call with "MZ", and the reset sequence (">PZ 0", ">PP 0", ">PS 0", "ME"). The cast is probably a no-op because the fields likely already have the type the methods expect. I confirm that before removing it. If `Set_Kal` or `Mess_Kal` were wider than the parameter, dropping the cast would not compile.

I also check whether `Write_to_Kal` or `Send_Kal_Befehl` has overloads. If one does, the argument type without the cast could pick a different overload and send to a different target. I simply delete the cast and do not change the field or parameter types. That keeps the change purely cosmetic, which matches the other cleanups going in alongside it. Examples are dropping `(UInt32)` around the `SendConfig` flags, `(ulong)` on the `configFlagsUser` OR masks, and `(float)` on `teach.range`. In each of those, the literal or field already has a type that converts implicitly to the target. The `&= ~(ulong)…` masks keep their casts, since the negation of a signed literal depends on the cast type.

There is nothing new to test in terms of logic. The build should succeed with no new warnings. A check against a connected or simulated calibrator should confirm that the set-point, zero and reset sequences still send the same strings, in the same order, to the same `Set_Kal` and `Mess_Kal` devices.